The player's armour class is now held as a plain number, the way the game itself stores it: 0 for none, 1 for green and 2 for mega (blue). The Unity HUD still compares it against named armour-class values, so the HUD text no longer builds or reads correctly. Both HUD readouts need to work from the number: the icon line should show the mega armour icon for class 2, and the text line should mark armour with " B" or " G". This keeps the on-screen armour indicator accurate.

The HUD builds its text in two places. The icon line puts {MEDIA0} before the padded health, then chooses {ARM2A0} when Status.ArmorClass equals ArmorClass.Mega and {ARM1A0} otherwise, followed by the padded armour value. The plain-text readout adds " B" for Mega, " G" for Green and nothing otherwise after the ARMR percentage. Both compare against enum members. The status representation has probably moved to the game's integer armour type, which the WAD status bar drawing does not read, so these comparisons no longer match the type.

I could add a cast or keep a small enum just for the HUD. That would give two meanings for the same field, though, and it could drift from whatever the rest of the code uses. Comparing directly against 2 and 1 follows the game's own numbering and keeps the HUD in step with the stored value. The existing comments already explain what the icon choice means, so the bare numbers stay readable. The mapping has to stay the same. Class 2 picks the mega icon and " B". Class 1 gives " G". Class 0, or any other value, falls back to the green icon on the icon line and to no letter on the text line, as the enum version did.

Other places that assign or read ArmorClass, such as armour pickups and damage absorption, probably need the same conversion, and I still need to check them. A test should set the armour class to 0, 1 and 2 and check which icon token and which suffix each HUD string contains. It should also check that padding and the percent signs are unchanged.